Guide steps whose highlighted target is not itself a button do not work. When the pointer sits on an element whose button is a child, or on a toggle's background graphic, the user clicks it but the guide never moves on. This stalls the construction and opening-story guides. Any click on the real control at or under a guide target should count as completing the step.

Today, setting TargetTransform on the pass-event image calls GetComponent<Button>() on the target itself and adds OnTargetClick to that button's onClick. OnTargetClick then runs OnClickAction. If the guide points at a container whose Button sits on a child, _targetButton is null and nothing is subscribed. The same happens when it points at a toggle's background graphic, since the Toggle is on the parent. The click reaches the control, but OnClickAction never runs, so the guide probably waits forever. I switch the lookup to GetComponentInChildren<Button>(), which still finds a button on the target itself. I also add a separate _targetToggle, taken from value.parent. Its onValueChanged drives a small OnTargetToggle that forwards to OnTargetClick.

Checking only the parent is deliberate. It matches how a toggle's background is laid out, and it avoids picking up an unrelated Toggle further up the tree. Both the old button and the old toggle listeners must be removed before their fields are reassigned. The toggle path also needs the null checks on value and value.parent. The class comment should say the button may be on or inside the target. One edge to check: onValueChanged fires on any value change, including turning the toggle off, so OnClickAction could run in that case too. The test should follow the GPC construction guide and then the opening story to completion, clicking child buttons and setting toggles on.